The setup-check response does not record which connection it was asked for. It also offers no null-tolerant way to read the company or GalsaRo configuration IDs, the configuration location, or when the connection last posted a goods return note. Handlers reach into the current connection directly, which fails when it is null. Error logs cannot say which connection, company and terminal a failure ran under.

The response today carries TerminalID, the stock-adjustment settings, CurrentConnection and the IsWelroNiaSetup flag. Handlers read CurrentConnection.AcGalsaroConfigurationID and CurrentConnection.AcDYMCompanyID directly, and those reads throw when no connection row was found. I will add ConnectionID, which the service fills from the request. I will also add read-only CompanyID and GalsaroConfigurationID built with null-conditional access, so callers get null instead of an exception. CompanyConfigurationPath returns the connection ID, and CheckPath() simply mirrors IsWelroNiaSetup. That gives the goods-return handler a path-style check and a message to report without a second source of truth.

LastSyncOn defaults to DateTime.MinValue. The service sets it only when CurrentConnection is not null, from the latest non-null PostDate of that connection's goods return notes. The supplier and delivery-order handlers and the new exception-log helper switch to these members. Tests should show the following: CompanyID and GalsaroConfigurationID are null when CurrentConnection is null, CheckPath() always matches IsWelroNiaSetup, and LastSyncOn stays MinValue when nothing has been posted.